Several UI tests put their project into the main window in ways a user never can. Some call app.NewDocumentView directly with a document built in code, either from the 默认模式 template or from a runner workspace. Others save by invoking the 工程.保存 app command instead of using the File menu. These tests therefore skip the real menu path, and a regression in 新建工程, 打开工程 or 文件 > 保存 would go unnoticed. The tests should create, open and save projects the way a user does, through the main window's menus.

Right now these tests hand a Document straight to app.NewDocumentView. In two cases it comes from CatalogCommandsTests.NewWorkspace(). In another it is built with creator_ZybgGcmb over the 默认模式 template path. Saving goes through ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). Both routes go around the menu items, so the tests only check the command and view plumbing, not what a user clicks. The fix is to drive those steps from the menu as well: MainMenu.NewProject(app) for a blank project, MainMenu.Click(app, "miSave") for saving, and MainMenu.OpenProject(app, path) for reopening. The same helpers apply across the sibling test files.

Some tests need the runner project with its "单位1" and "分项1" catalogs, not a blank template. For those I want ProjectPagesTests.RunnersProjectInTheMainWindow(app), which builds that project through the main window. One sibling test set PrName and FileName on the document before showing it. It now has to get the workspace first and then set workspace.Document.FileName = path. I still need to check whether anything there depended on GcInfo.PrName being "教学楼".

Edge cases to consider. The miSave path must save to the FileName assigned earlier and must not pop up a save-as dialog. Tests that already answer a file dialog through MainWindowTests.AnswerFileDialog must keep doing so after the new-project call. The assertions themselves stay the same: IsModified goes false after saving, the reloaded catalog counts match, and the workspace control still holds a single GcCatalogView. That way the tests pin down that the menu route produces the same saved file and the same window state as before.